On Mono, the item grid stops following clicks after an item is added to a folder whose view was empty. Then, after switching to another folder, clicking a row does not make it the current row, so the selected item is wrong. This happens, for example, when a new folder is made, one item is created in it, and the user goes back to the Inbox. Clicking a row should always select that row's item, whatever the grid showed before.

The handler OnDataViewReset already works around one Mono grid quirk. When the DataView raises a Reset (a new filter or sort), it sets DataGrid.DataSource to null and binds _DataView again, so the grid drops its stale rows. It runs before the grid's own handler. It only acts on ListChangedType.Reset, though. When the first item is added to an empty view, Mono's grid moves its current cell onto row 0 before that row exists. After that it never moves its current cell again, so later clicks in any view leave the old current row in place.

The simplest fix is to treat that one moment like a reset. When the change is ItemAdded and _DataView.Count is 1, bind the grid again in the same handler. The existing guard that the grid is still bound to _DataView stays in place. I could try to correct the current cell by hand after the add. However, the stuck state lives inside Mono's grid, and binding again is the mechanism the handler already trusts to clear such state. Limiting it to a count of 1 keeps ordinary adds from rebinding, which would reset scroll and selection. Deletions and adds into views that already have rows are left as they are. The comment on the handler should also say why it covers this case.

For the test, I reproduce the exact sequence. Fill the inbox with three items, create an empty folder, attach it, create one item there, then attach the inbox again. Then send a mouse down into the third row's cell through the grid's non-public OnMouseDown via reflection, since the test cannot click. It should assert that the selected cpt's name matches that row's summary. The test helper that creates items needs to return the created ItemCpt so the empty folder can be attached.